In update_EExisterBook, a new book entry gets its found status from the bare numbers 0 and 2, and the doc comment just says "found (2)". The status should come from the named found-status values that EExisterInfo defines. That way the meaning is readable, and the code cannot drift if those values change. Behavior should stay the same.

Right now, when update_EExisterBook creates a new EExisterInfo for a tag, it sets foundStatus to 0. It then picks 2 if value is above zero and 0 otherwise, and passes that to setEExisterFoundStatus. The numbers are magic: a reader has to know that 2 means "got" and 0 means "not found". The doc comment repeats the 2. I want to use EExisterInfo.EXISTER_GOT and EExisterInfo.EXISTER_NO_FOUND in the initializer and in both branches, and name EXISTER_GOT in the comment. I could pull the numbers into local constants in this controller instead, but the status belongs to EExisterInfo, so its own names are the right source.

This is only a pure refactor if EXISTER_GOT equals 2 and EXISTER_NO_FOUND equals 0, so I need to check those values in EExisterInfo. A value of exactly zero still counts as not found, because the check stays value > 0. Existing entries keep their found status. A test should create entries with a positive count, a zero count and a negative count, and check that their statuses are EXISTER_GOT, EXISTER_NO_FOUND and EXISTER_NO_FOUND.